When access control resolves a role's accessors through linked instances, the lookup uses the wrong type, so accessors contained in those linked instances are missed or reported as "Associated Objects Not Found in Assembly." Roles should resolve correctly to the accessors of each linked instance.

Inside the loop over instances linked to a role, the code follows the role's own relationship type from each linked instance to reach the accessors it contains. It calls ReadContainerIDByRelationShipType with ulParentType, ulChildInstID and ulRelationShipID. The instance ID is the child's, but the type passed is the parent's. The type and instance ID therefore describe different objects, so the assembly lookup probably finds nothing. It then returns an error, which the code wraps as EntityNotFound.

The fix is to pass ulChildTypeID, so that the type matches the instance being queried. The relationship ID and the error wrapping stay as they are. Elsewhere, I still need to confirm that ulChildTypeID is set from the current linked instance on every pass, not left over from an earlier one. A test should set up a role linked to an instance whose type differs from the parent type. It should check that the accessors come back and that no EntityNotFound error is raised.